The nine utility buttons, a1 to a9, each start a companion tool that sits beside the main executable, but they show no icon. Each button should show the icon of the tool it starts, taken from that tool's executable. If a tool is missing, its button should simply stay without an icon. The form must still open, and the other buttons must still get their icons.

FormMeShown already calls Load_Mz_Utilities_Icons after its first-run check, so that routine is the place to fill the buttons in. I need to check whether another definition exists somewhere in the partial class, so I don't end up with two. I'll keep the nine executable names in one array, in button order, so button index i maps to mzUtilities(i). For each name I extract the associated icon from Application.StartupPath plus the file name, and store it in ImageList2 under that name. Then I set buttons(i).Values.Image from the list.

I could embed copies of the icons as resources instead. But reading them from the executables keeps each button in step with whatever tool actually ships beside the app. A missing or unreadable file makes the icon extraction throw, so I wrap each iteration in its own Try/Catch. One bad file then leaves only its own button blank. The click handlers probably hard-code the same file names, and they could later read from this array; I still need to look at them. A test should pin down three things. With all files present, every button gets an image. With one file removed, only that button stays blank. The icons also land on the buttons in the array's order.